For "least"-style objectives such as least air time or least number of wheels, a player who has not yet submitted a value can be reported as the winner. As soon as an opponent's result arrives, the player with no value should not win. Today an unset value is compared as if it were real, so the ordering of results can wrongly crown someone. Fix the win check and cover the case where the opponent's value arrives first.

In Objective_SmallestFloat and Objective_SmallestInt the winner check loops over the other players that have a value set. It returns false only when another player's value is less than or equal to the current player's. It never checks whether the current player's own value is set. When isValueSet[in_playerIndex] is false, floatValues or intValues for that player holds whatever default or stale value is there, probably zero. Against a smallest-wins rule, zero beats any real result, so a player with nothing recorded comes out ahead of an opponent who has finished. I would rather not seed unset slots with a sentinel like a max value. That would touch storage and possibly other readers. The smallest fix is to add the check to the comparison itself: if the player's own value is unset while any other player's is set, return false. Both the float and int variants need the same guard.

The tests should pin down the order-dependent case. In the LeastAirTime test, the opponent's forced 0.75 moves ahead of player 0's submissions, and IsWinner(0) is asserted false. The LeastNumberOfWheels test does the same with 4 before player 0 submits. The existing ComparePlayer assertions that follow stay unchanged.